Dropping an image URL (for example a file URI) onto an album doesn't reliably bring the picture into the album folder. Malformed text or a failed download can throw, and the drop can wrongly flip the album into video-only mode. Dropped URLs should download cleanly without leaving the album in a broken state.

Right now the text-drop branch builds a Uri straight from the trimmed text, so text that isn't an absolute URI throws before anything happens. It then calls WebClient.DownloadFile with no guard, so a network or file error goes unhandled. I'll use Uri.TryCreate with UriKind.Absolute, check the file name with filename_valid as before, and download from the parsed Uri. Any download exception goes to statusBar1 as "Trouble downloading..." plus the message, rather than escaping the drop handler. Further down in the handler, an album with zero image files switches to videos_only. I'll also require videos_present(), so a folder with neither images nor videos doesn't switch modes.

The test should build a file URI to a local jpeg whose name contains a space. That checks that LocalPath decodes it to "new pic.jpg" and that the downloaded bytes match the source. It should also check that comboBoxVideos stays empty.